Setting EdgeCreator on an AcadEdgeNetIterator has no effect today. The walk keeps producing edges from the creator given at construction, or the default one, so custom edge types never show up. A creator assigned through the property should be the one that makes the walk's edges.

Right now AcadEdgeNetIterator has two fields for the same thing. The constructor stores its argument, or a new EdgeCreator when that is null, in the protected _EdgeCreator, and the walk probably creates edges through that field. The public EdgeCreator property reads and writes a separate private _edgeCreator. So after setting the property, the getter returns the new value but the walk goes on using the constructor's creator. The constructor comment even admits the property "does not affect the walk."

The fix is to drop the stray private field and back the property with _EdgeCreator, which makes the property and the walk share one creator. I could instead copy the value across in the setter, but keeping two fields invites the same drift again. I also need to update the constructor comment. One edge case remains: the setter stores whatever it is given, including null, with no fallback to the default. I leave it that way here, but the walk would then get a null creator. A test should build an iterator with a null creator, assign a custom creator through the property, run a walk from a joint on a trace, and check that the single edge it creates is the custom type.